When UpdateServices rejects a request, either because the service type is All or because no services are listed, the log line shows the sender where the action should be and the action where the sender should be. The messages should read correctly and carry meaningful structured fields.

Both rejection branches in UpdateServices log templates like "Invalid {1} request ... sender = {0}" with the arguments m_RemoteHost, action. These look like string.Format indexes, but _logger's message templates bind placeholders by position, not by the digit inside the braces. So the first argument, m_RemoteHost, fills {1}, and the message reads "Invalid <host> request ... sender = <action>". The structured properties also end up named "1" and "0", which means nothing in a log query. Swapping the arguments alone would fix the text but keep those names, so I'm switching to named placeholders, {action} and {sender}, and passing action then m_RemoteHost in that order.

The success branch and the catch block probably need the same check, and other log calls across the project likely use the same numbered style. I'll look through them rather than assume they are fine. A test should use a capturing logger, trigger both the ServiceType.All case and the empty-Services case, and check two things: the rendered message puts the action after "Invalid" and the host after "sender =", and the state holds entries keyed "action" and "sender".